When a team-full message arrives, the matchmaker refresh should only run if the message concerns the player's own team. Right now the check uses the wrong id, so the player's own team can miss its refresh and the matchmaking view goes stale.

In the team-full handler, after showing the "!!FF_MSG_TEAM_FULL" toast, I start QueueJoinedMatchmaker with opponentID. That coroutine compares the id it gets with the current matchup's teamID and refreshes only when they are equal. An opponent's id should not normally match our own teamID, so the refresh probably never fires for our team. If it ever did, it would be matching on the wrong meaning. The value the comparison needs is the team the message is about, which the handler already holds as team_id.

The fix is to pass team_id and reword the comment so it says the refresh is for the player's own team only. I'm leaving the coroutine alone, because its comparison is right and only its input is wrong. I still need to check that team_id is read from the message before this call, and that no other caller relies on getting an opponent id. A test should show that a team-full message for the player's own team triggers the refresh and that one for another team does not.